In the digital output parameter dialog, the min/max value text box becomes editable whenever write protection is off, even if editing has been disallowed. It should honour the allow-edit setting as well, so a read-only dialog cannot be changed through that field.

Right now UpdateEditState bails out early when hasWriteProtection is set. Otherwise it unconditionally sets valueTextBoxControlMinMaxValue.IsEditable to true. So the allowEdit field has no effect on that control. The write-protection setter already clears allowEdit, which makes protection win, but any caller that sets AllowEdit to false without protection still ends up with an editable box. The comment in the protection setter even claims UpdateEditState looks only at hasWriteProtection, which is exactly the gap.

The smallest fix is to assign IsEditable from allowEdit after the protection check, rather than adding another early return. That way protection still takes precedence, and allowEdit governs the unprotected case. I'll also update the comment so it says the protection check runs before allowEdit. I should probably look at what the early-return branch does to IsEditable, since it needs to leave the box non-editable. A test should cover four cases: no protection with allowEdit false gives not editable, no protection with allowEdit true gives editable, protection on gives not editable regardless, and clearing protection makes the box editable again, because the setter sets allowEdit back to true.